The edit screens for schedules, tasks and schedule templates, along with their nested property rows, cannot be extended from another source file. Code that the build produces or that lives elsewhere cannot add members to them. We want these types, including the Reminder and Routine rows, to accept such additions. Their current behaviour must stay exactly the same.

Right now ScheduleEditFragment is a plain class. So are its nested abstract PropertyView and the Reminder and Routine rows nested under it. The C# compiler only merges declarations that are all marked partial. For a nested type, every enclosing type must be partial too, or the compiler rejects any second declaration. That means marking only Reminder is not enough. The whole chain has to carry the modifier: ScheduleEditFragment, then PropertyView, then Reminder and Routine. The other PropertyView subclasses in this fragment probably stay as they are, since only these two rows need extra members. Moving the members into the existing bodies by hand would defeat the point of keeping them in a separate file, so I am not doing that.

The same pattern has to go into TaskEditFragment, where Project and Label are also extended, and into ScheduleTemplateEditActivity. Adding partial changes nothing at runtime, and access modifiers and base types stay as they are. The check that matters is that the project builds and the separate declarations attach to the right nested types.